Several Hydra slot games each carry their own word-for-word copy of the code that loads symbol pays from pay table 0 of the math data, and the same goes for free-spin lookup. Fold these into one shared behaviour so fixes land once and the games cannot drift apart.

Today Colossal.Kiss and GPlus each override InitSymbolPays with the same body. When mathLoader is present, it takes GetSymbolPayArray(0) and calls AddSymbolPay for each row, stopping at the smaller of the array length and MAX_SYMBOL_COUNT. It then fills slotGameSymbolPays for every symbol up to MAX_SYMBOL_COUNT and every reel up to m_iNumberOfReels from GetSymbolPay. I put this once as a protected helper on the shared Hydra base class and have the overrides call it. I don't make it the base InitSymbolPays, because this base class already passes pay rows one place later for games whose tables are indexed n−1. Changing that default would silently alter those games.

The free-spin lookup is duplicated the same way, so it moves to a static helper in the Slot base. That helper clamps an index past the end to the last entry and returns 0 for a negative index or a null or empty table. Other overrides probably repeat these bodies and still need a look. Tests should pin the index clamping and zero cases, and check that pay rows land unshifted.